The date converter between DateTimeOffset and DateTime has no test for a round trip when the picked value carries an offset other than this machine's. That is what the date picker holds after Convert outside UTC. A regression could silently shift the chosen moment, so that case should be pinned down.

KonwerterDateTimeOffset sits between a DateTime in the model and the DateTimeOffset the picker works with. ConvertBack turns the picked value into a DateTime, and Convert turns it back. The existing tests cover other converters, such as KonwerterGodzin, but nothing checks that this pair keeps the moment intact. The risky case is a value whose offset is not the local one. If ConvertBack took only the wall-clock part, or marked the result with the wrong DateTimeKind, the moment would shift by the offset difference. I am not changing the converter here. I only pin its behaviour in a test.

I build the offset as the local offset on that same date plus one hour. That makes it differ from the machine's offset wherever the tests run, and it respects daylight saving on 5 March 2024. A fixed offset could happen to match the runner's zone. The assertion compares with Assert.Equal on DateTimeOffset, which compares the UTC instant rather than the offset. So it checks that the same moment comes back, not the same offset, and that is the property that matters.